The SQL CE helper class has picked up small bits of redundant code that make the methods noisier than they need to be. A freshly constructed parameter list is cleared immediately after it is created, in several places. A local variable exists only to hold a constant command type before being passed on. A boolean is declared with one value and then overwritten on the next line. None of this changes behaviour, but it clutters routines that are already long and hard to follow. The goal is a tidier class that behaves exactly the same as before.

This is a behaviour-preserving cleanup of the SQL CE helper class. In the bulk-copy refresh path, in AddColumn, and in the RDA pull path, the code builds `new ArrayList()` and then calls Clear() on it straight away. A new ArrayList is already empty, so the call does nothing and only suggests, wrongly, that the list might be reused. In CeGetDataTableForParams a local `commandType` is set to CommandType.Text and used once, as the argument to CeCreateCommand. In the table-sync routine `IndexFlag` is declared as false and then reassigned to `!TableExists` on the next line, so the first value is never read.

The fix is the smallest edit at each site. I drop the Clear() calls and keep the `new ArrayList()` followed by CeAddParams. I pass CommandType.Text straight to CeCreateCommand. I initialise IndexFlag directly from `!TableExists`. I considered larger refactors that the code invites, such as pulling the repeated "UPDATE CESYSTABLES SET LAST_REFRESH_DATE" statement into a shared helper, or switching the parameter lists to generic collections. Both reach into signatures like CeAddParams and CeRunCommand and possibly their callers, which is more risk than a tidy-up should carry, so I leave them alone. Each edit stays local to its method and touches no public signature.

Edge cases are few. I need to be sure no other code shares the list between creation and Clear(). Each list here is a fresh local, so nothing else can have filled it. IndexFlag gets the same value it always ended up with, and the command type passed to CeCreateCommand does not change. No callers need updating. A test only has to confirm behaviour is unchanged: CeGetDataTableForParams returns the same rows with and without parameters, AddColumn still resets LAST_REFRESH_DATE in CESYSTABLES to the 1900 sentinel, and a refresh still stamps the current date.